When a download gets an HTTP error status, the error page is saved as if it were the real file and the call reports success. Errors should be reported, with the target file left empty. Unzipping should also handle archives whose entries sit in subfolders or are folder entries.

Right now the download awaits SendAsync and streams the body straight into a new FileStream. It never looks at the status code, so a 404 page lands in the target file and DownloadResult stays 0. I keep the response in a local variable and call EnsureSuccessStatusCode inside the FileStream block, before copying. The file has already been created or truncated by then, so a failed request leaves it empty rather than holding stale or error content. The existing catch path probably sets DownloadResult to -1, which still needs a look. Checking the status before opening the file would leave an old file in place, which I don't want.

In UnZip, File.Create on pathToZip fails when the entry's parent folders don't exist yet. A directory entry such as "sub/" isn't a file at all. So for each entry I call Directory.CreateDirectory on the parent folder, then skip entries where IsDirectory is true. A test should check three things. A good download saves the exact bytes with result 0. A missing URL gives -1 and an empty file. A zip holding "sub/" and "sub/inner/a.txt" extracts that file with its contents into the nested folder.